The well adjustment controls on this page don't show or save the process's settings. When the page opens, the checkboxes, radius, interpolation choices, adjustment mode and zone-log fields don't reflect the process's stored well adjustment style. Whatever the user edits is never written back. The page should load the current style when it is reset and store the entered values when it is applied, just as the dedicated well adjust style page does. Without that, users can't see or change these settings here. Sibling pages in the same dialogs should get the same fix.

Right now this page overrides isValid, which returns the negation of Module1.emn on the style, and updateDependencies. It does not override reset or apply. The controls are laid out: chk_well_use_radius_, the iconize and report checkboxes, ed_well_radius_, cb_interp_method_, cb_interp_exp_, the four adjustment radios, the dip/azimuth checkbox and the zone-log block. Nothing moves values between them and the process's WellAdjustStyle. So the page opens with whatever defaults the controls have, and nothing the user enters is kept. The same gap shows up on the fault property calculation pages, which are getting reset/apply pairs in the same round, so I'll follow that pattern here.

For reset I call base.reset() first and then fetch the style with Module1.getWellAdjustStyleEx(getProcess(), true). The second argument probably asks for the style to be created if it's missing, but I should confirm that. If it still comes back null I return and leave the controls alone. Otherwise each control takes its field. The interpolation method is an enum, so I cast it to int for the combo. Each radio is set by comparing well_adj_ against NONE, GLOBAL, SEGMENT and CELL. The zone-log values live in a separate structure reached through zone_log_ref(), and I guard that against null separately so a style without one still fills the rest.

Apply does the reverse and always ends with base.apply(). If the style is null, it just defers to the base. Three points need care. First, the well radius is a unit-bearing value, so I assign it through well_radius_.Assign with Module1.lit and Module1.epu rather than writing a raw double. The names are unclear, but that pairing appears to be how a literal in project units is built. Second, the radios go through an if/else chain. If none is checked, well_adj_ keeps its stored value instead of being silently forced to NONE. Third, zone logs and zone-log tops are mutually exclusive, as they are on WellAdjustStylePage. When chk_use_zone_logs_ is checked, use_zone_log_tops_ is stored as false whatever chk_use_zone_log_ says.

I considered delegating to the existing WellAdjustStylePage rather than duplicating the field mapping. The controls here have their own names and their own lifetime on this page, though, and the sibling pages take the same direct approach of writing through to the subject. So I keep the mapping local and mirror the other page's rules. That means the two pages have to stay in agreement if the style gains fields.

Edge cases are a null style, a null zone_log_ref, no radio selected, and both zone-log checkboxes ticked. Reset does not enforce the exclusivity, so a stored style where both flags happen to be true would show both boxes ticked. Apply then resolves that in favour of zone logs. Since interp_exp_ is stored as an int and the method is cast back from getInt(), combo item order must match the enum values, which I should check. Whether updateDependencies runs after reset, so dependent controls enable correctly, is worth a look too.

A test should round-trip the fields: set a style, reset, and check every control. Then change the controls, apply, and check every field, including the converted radius. It should also pin down these cases: no radio checked leaves well_adj_ unchanged, use_zone_logs_ forces use_zone_log_tops_ to false, and a missing style or zone-log structure doesn't throw and still lets base.apply() run.